The IECForm UI code is cluttered with redundant casts and extra parentheses, mostly left over from designer-style output. Examples are `((byte) (204))` passed as the font charset and `(AnchorStyles)(...)` wrapped around expressions that already have that type. The noise makes the code harder to read and draws IDE cleanup warnings. It should be simplified with no change in behaviour.

Right now the grid styles in this file build their header and cell fonts by passing `((byte) (204))` as the gdiCharSet argument to the Font constructor. The constant 204 is an int literal that fits in a byte. C# converts it implicitly, so the Font(string, float, FontStyle, GraphicsUnit, byte) overload is still the one chosen, and the explicit cast adds nothing. I drop it and pass plain 204. The charset value stays the same, so the Cyrillic header and cell rendering does not change.

The same pattern shows up across the project. Sibling controls create checkbox fonts with the identical cast. They also wrap OR-ed AnchorStyles flags in a cast to AnchorStyles, which is redundant because the OR of enum values is already that enum type. I clean those in the same pass and remove only casts, never values or operator order. I leave the remaining grouping parentheses where they are to keep the edit small. There is nothing new to test. A check only needs to confirm that the project compiles, that the same Font overload is chosen, and that the forms lay out and render as before.